Calling AdjustTopMost after the splash screen has closed can block the caller forever, because nothing is left to answer the request. Once the splash is gone, AdjustTopMost should return promptly instead of hanging the application thread that called it.

Right now AdjustTopMost posts ADJUSTTOPMOSTMESSAGE to _splashScreenHandle and then calls _waitForSplashScreenEvent.WaitOne(), on the assumption that the splash window's message handler will set the event. If the form has already closed, or closes before the message is handled, no one sets it and the caller waits indefinitely. I am fixing this in two places. First, I check PostMessage's return value: if the post fails because the window no longer exists, there is nothing to wait for, so AdjustTopMost returns. Second, the post can still succeed just before the window is destroyed, so after Application.Run returns I set _waitForSplashScreenEvent to release any caller that is still waiting. The PostMessage check alone would not cover that race, which is why both are needed.

While I am in this code, the SETPROGRESSTEXTMESSAGE handler copies the unmanaged string but never frees it, so I add a Marshal.FreeHGlobal call. That relies on ProgressText allocating with AllocHGlobal, which I still need to confirm. For the test, I extend the splash-image test to call AdjustTopMost(true) on a background thread after the splash has closed and assert that the thread joins within a timeout, so a regression makes the test fail instead of hanging it.